The HTTP helper methods in this class are hard to read because their locals carry meaningless names: the client handler is "handler1", the response is "x" or "x1", a URL is "nicoliverUrl" in some places and "url" or "reqUrl" in others, and a regex result is "mcm". Every method follows the same pattern, so the inconsistency makes them look different when they are not and slows down review. I want the locals in these methods to have plain, descriptive names that are the same from method to method, with no change at all to what any method sends, parses or returns.

Each of these static methods does the same thing. It creates an HttpClientHandler with UseCookies turned off, wraps it in an HttpClient with the TIME_OUT timeout, adds a User-Agent header and either a Cookie or an X-niconico-session header, builds a URL, makes a GET, POST or DELETE through Utility.ServiceUrl, checks the status code and reads the body. The logic is fine for this pass. The difficulty is that the names ("handler1", "x", "x1", "nicoliverUrl", "mcm") say nothing about what they hold. The "1" in "handler1" suggests there is a second handler somewhere, and there is none.

I am going to rename only. The handler becomes "handler" everywhere, and whatever HttpResponseMessage comes back from GetAsync, PostAsJsonAsync or DeleteAsync becomes "response". In getExtendAbleMaxMin and getWebAPI, "nicoliverUrl" becomes "url", which matches the method that already builds a watch-page URL into a local named "url". In getExtendAbleMaxMin, the regex result "mcm" becomes "methodMatches", because it collects the type and minutes objects the comments describe. I am keeping "reqUrl" in the methods that already use it. They build the address with string.Format from a base constant, and renaming them would add churn for no real gain. Other files in the project are getting the same kind of cleanup, for example "pingMatch" to "typeMatch" and "stt"/"sst" to "serializer", so the naming stays consistent across the codebase.

I considered doing more while I am here, such as pulling the repeated handler and client setup into a shared helper, or reusing one HttpClient. The code clearly invites that. But it would change how connections and headers are managed, and the methods do not all send the same header. So it is a behavioral change and deserves its own review. A rename-only pass keeps the change easy to check: every affected line should differ only in an identifier.

The edge cases are name collisions. In GetImage the parameter is already called "url", so the response cannot take that name. "response" does not clash with it. In getExtendAbleMaxMin, the new "url" sits next to the parameters "liveid" and "session" and the local "maxmin", none of them named "url", so it is free. In the Delete method, the new names sit alongside "param", "no" and "reqUrl" without conflict. I also want to keep each ConfigureAwait(false) exactly where it is. The first method awaits without it, and that stays as it is, because changing it would affect which context the continuation runs on. The comments above each block refer to behavior rather than to variable names, so they need no edits. I should still reread them afterwards in case one mentions an old name.

Nothing outside these methods refers to their locals, so no callers need to change. The regular expressions, status checks, string literals and DataContractJsonSerializer calls all stay byte-for-byte the same. That includes the cookie header text in GetImage, which I am not touching in this pass. I do not want to hide a behavioral edit inside a rename, and any change to that header belongs in a separate, reviewed change.

Since this is a pure refactor, the main check is that the project still builds and that behavior is identical. If there are tests around these calls, they should pin down, for each method, the URL requested, the headers sent, and the result for a 200 response versus a non-200 one. That includes GetNiconamaProgramInfo still parsing a 404 body, and getExtendAbleMaxMin still reading the "free" entry. Running those before and after should give identical results.